The game scripts need to build and run under a code-only host instead of the Unity editor, but the gun code won't compile there. Arrow children cannot report back to their parent the way they do now. Callers also want to play a particle effect with just an id and a position, without passing a rotation or parent each time.

In GunHandler, when an arrow spawns a child, the child's reportToParent is set to the parent Arrow's ChildFinished method group. The same thing happens in ArrowMetalUpgraded.SpawnChildren. Under the new host, reportToParent is probably no longer a plain delegate that accepts a method group. It looks like it takes a DelegateCallable that receives an argument array. So I wrap the call in a DelegateCallable whose lambda casts args[0] and args[1] to int and forwards them to ChildFinished. I need to check that every place which invokes reportToParent passes exactly two ints in that order, or the casts will throw.

ParticleFX.PlayParticleEffect has only the four-argument form. Callers elsewhere probably use just an id and a position, so I add a two-argument overload that forwards with rotation 0 and a null parent. That avoids touching each call site.

A test should check two things. First, a spawned child's finish reaches the parent's ChildFinished with the right values. Second, the short overload places the effect at the given position with no parent.